The widget loading code picks what to do for each widget kind by switching on the raw integer `WidgetType`, with bare labels 0 through 8. Readers have to remember that 0 is the small thermometer, 6 the small bar, 8 the trend, and so on. The same mapping is repeated in several other switches. We want every one of these switches to say which widget kind each branch handles, using the names the configuration dialog already uses. Behaviour must stay exactly the same. Adding or reordering a widget kind should no longer depend on matching bare numbers across files.

This method switches on `WidgetType` and reads a settings element for each widget. It uses bare labels. 0 loads `m_smallthermoWidget`, 1 loads `m_thermoWidget`, and 2 and 3 load the small and large seven-segment readouts. 4 and 5 load the double displays, 6 and 7 load the small and large bars, and 8 loads the trend through `m_trendTabCtl`. The surrounding comments describe the element layout, but nothing in the label itself tells a reader which widget a branch serves. The same 0 to 8 scheme is repeated in the widget-list filter, the form setup switch and the XML writer. A single wrong number in any of them would quietly send one widget's settings to another.

I want each label written as the matching member of the `WidgetConfigDlg.Widget` enumeration, cast to int. The casts only keep the current behaviour if the members carry exactly these values: SmallThermometer 0, LargeThermometer 1, SmallDigital 2, LargeDigital 3, SmallDisplayDouble 4, LargeDisplayDouble 5, SmallBar 6, LargeBar 7, Trend 8. I need to confirm that order in the enumeration before touching the switches, because a mismatch compiles cleanly and misroutes data. One thing helps here. A cast enum member is a constant expression, so if two members ever shared a value, the compiler would reject the duplicate case labels.

The code suggests an alternative: change `WidgetType` itself to the enumeration and switch on it directly. I am not doing that here. `WidgetType` is compared as an int elsewhere, for example against `wc4284WidgetType` in the list filter. It is probably also set from dialog indices or stored values. Retyping it would spread into every caller and any persisted form. Casting at the case labels keeps the field's type and every comparison as they are, and still puts names on the branches.

I have to be careful not to over-apply the rename. This method is full of other numbers that are not widget kinds. These include the positional child indices, such as "0 to 19" for the thermometers, 12 children for the readouts, 15 for the double displays and 23 for the bars. Those are element positions within one widget's settings and must stay numeric. Existing comments that mention "case 0" or "cases 2 to 5" still hold numerically after the change, though they now read a little oddly next to named labels. Values outside 0 to 8 still match no case, as before.

The other switches on `WidgetType` need the same treatment so that the mapping reads the same everywhere. That covers the widget list filter, the form setup that creates the widget controls and sets the over-range fields, and the XML writer, whose inline comments such as "//Small Thermometer" can stay beside the new names. I should search the rest of the project for further `WidgetType` switches or bare comparisons against these numbers, and convert them too where they mean a widget kind.

A test should pin the nine enumeration values to 0 through 8 in that order. That way, a reorder of the enumeration breaks a test instead of the saved files. Beyond that, loading a saved file of each widget kind should fill the same widget instance and settings as it does today. A round trip through the writer and this reader for each kind would check that both sides still agree.